When a shadow caster's sprite is flipped, its shadow is anchored at the wrong place. A horizontal flip leaves the anchor on the unflipped side. A vertical flip puts it off the drawn bottom edge. A caster that turns or flips should have its shadow stay under its actual drawn foot.

Foot takes the sprite's bounds and returns the world point at the horizontal middle of the drawn bottom edge. Right now it only partly follows the flip. With flipY it uses b.max.y, but not mirrored. With flipX it ignores the flip and uses b.center.x as is. A flip mirrors the art about its pivot, and bounds are in pivot space. So the drawn centre under flipX is -b.center.x. Under flipY the drawn bottom is the art's max y mirrored, which is -b.max.y. For art whose pivot is centred the old code happened to land near the right spot horizontally. For an off-centre pivot, such as a bottom pivot, the shadow slides sideways or floats.

I'll keep the fix inside Foot and negate the local coordinates before TransformPoint. I don't want to rely on a negative transform scale, because flip lives on m_Sprite and not on the transform. A test should check all four flip combinations with an off-centre pivot. For each, the foot should match the world position of the rendered bottom-centre.